In the enemy spawner, the field holding the hero-to-spawner offset along the z axis is called distanceY, even though the y height is fixed at 100 and never uses it. The name misleads readers, so it should say z, with behaviour unchanged.

Right now the spawner records two offsets from heroi when it starts. One is distanceX, from the x coordinates. The other is distanceY, taken from transform.position.z minus heroi.transform.position.z. Every frame it then sets its position to the hero's x plus distanceX, a fixed height of 100, and the hero's z minus distanceY. The comment already explains that the z offset is applied mirrored. So distanceY has nothing to do with the vertical axis, and anyone reading it could reasonably think height depends on the hero.

The fix is a pure rename to distanceZ. I change the declaration, the assignment in setup and the use in Update, and keep the arithmetic exactly as it is, mirrored subtraction included. The mirroring is what the comment describes, so it is not in scope here. The field is private, so no other script should depend on its name. Because it is private, Unity probably does not serialize it, so no saved scene or prefab values should be lost. A quick play check should show the spawner following the hero at the same position as before.